When a connection starts, the SQLite library install check copies the 64-bit System.Data.SQLite.dll over the one in the folder even when that file is already the 64-bit build. If another program in the same folder has the library loaded, the overwrite fails. An identical library should be left alone, and any other build should still be replaced.

On a non-win32 process, the check in the utilities copies System.Data.SQLite-x64.DLL from the base directory over the target whenever the file is missing or its length is at most SqliteWin32DLLSize. Because of that size test, a file at or under that threshold gets overwritten even when it is byte-for-byte the x64 build. If that file is open in another process, the overwrite throws. I keep the missing-file and size conditions as they are, and I add one more: copy only if the bytes differ from the x64 file. I compare the full contents with ReadAllBytes and SequenceEqual, which needs System.Linq. A name or size check alone cannot tell our file from another build. The library is small, and reading a file that is open for sharing still works.

The test works in a temporary directory and calls TUtility.CheckSQLiteInstall(dir). First I copy the x64 DLL in and hold it open read-only with FileShare.Read, the way a loaded library would be, and check that the call doesn't throw. Then I write a single byte into the file, call the check again, and assert the x64 contents are restored. At the end I delete the directory.